The fight bar in the toolbar only appears when a caller asks for it directly when the toolbar is shown. Players have no way in the main city to get to it. The bottom-right bar's adventure button should switch the main city to its adventure view and show the fight bar there, but only once the adventure function (1054) is open. After a level's fight, the settlement screen closes back to the main city. That return should land in the adventure view with the boss button showing, so the player can fight the next listed level straight away.

Today the fight bar is reached by showing the ToolBar module with a second argument of true. The existing adventure-flow test does exactly that: it calls UIManager.ShowModule("ToolBar", true) and then clicks Centre/Fight/_bossButton. Nothing in the main city chooses that view itself, and a real player has no path to it. Once the settlement closes and the scene is back in SceneType.MainCity, the test clicks the boss button again. It never checks that the button is visible at that point, so a return to the plain city view would go unnoticed.

I want the adventure view to belong to the main city, not to whoever shows the toolbar. The bottom-right _adventureButton turns it on. The main city keeps that state in a static flag on MainCityManager, and on start it shows the fight bar again when the flag is set. That way the return from a fight restores the view without the battle code knowing anything about toolbars. Threading a flag through every ShowModule call would need each caller to remember it, and the scene change back to the main city would lose it. Because the flag is static, it outlives scene changes and tests. The test teardown must reset MainCityManager.isAdventure to false alongside the other adventure state, or later tests will start in the adventure view.

The button should act only when function 1054 is open in FuncOpenTipsDefined. The test therefore adds a bare row with id 1054 to the table, next to row 77, and removes 1054 from funcMap during cleanup, as it already does for 77. The test still relies on other parts that need a look. I need to confirm that the bottom-right bar really has _adventureButton under BOTTOM_RIGHT. I also need to confirm that whatever listens on onClick does the open check and the view switch. The ShowModule overload that takes the extra argument may become unused, so its other callers deserve a check.

The test should show the toolbar plainly and click _adventureButton before it uses the boss button. That proves the button is what brings up the fight bar. After the settlement closes, the test should run one EngineLoop.Step(0f) so the main city's start logic runs. It should then assert that boss.activeInHierarchy is true before it clicks and expects the adventure.fight request for the next level. That pins down the restore-on-return behaviour, not just the request contents.